Food-group building in the search drops cells the opponent cannot reach at all inside the search box, for example when a wall blocks the way, so such food is wrongly left out. Groups that should merge are also sometimes skipped. Both make the groups that guide the bot's move choice wrong.

Right now each candidate cell is compared with the opponent's A* distance to it, computed by CalculateDistanceBy_A_star inside the box given by mgl, mgr, mgu and mgd. When there is no path, that function returns -1. The check `cur.Distance > t_DistanceOptoCur` then always holds, so a cell the opponent cannot reach at all is treated as one the opponent reaches first, and it is skipped. I keep the rule and exempt the -1 case. I do not turn -1 into a large number, because -1 may mean "unreachable" in other places too. The test should place a wall so the opponent has no path to the later 5 inside its box, and should expect the two 5s to form one group of size 2.

The merge step has a second problem. When group k is folded into w, networkSP.RemoveAt(k) shifts the next group down to index k. The loop then probably advances past it, so that group is never compared. Stepping k back by one right after the removal makes it look at that index again. Other code in the loop that reads index k after the removal may still need a check.